The delegate types behind the upload thread and the void UI events are called `ho` and `hq`, and those names say nothing about their purpose. Anyone reading the thread start in OnClick or the adapters can't tell what they are. Give them descriptive names without changing behaviour.

Right now OnClick wraps GetModelData.MeshToSTL in a `ho` delegate. It hands that to CompilerGenerated.ArrayMessageThreadAdapter.Adapt, which returns a ParameterizedThreadStart, and starts the thread with an Array holding the vertices and triangles. `ho` is declared as taking a single UnityScript.Lang.Array and returning void. `hq` takes nothing and feeds VoidEventAdapter, which produces a UIEventListener.VoidDelegate. The names are unclear, and they make the threading path harder to follow than it needs to be.

I'll rename the declarations to ArrayMessageHandler and VoidHandler and keep the signatures. Then I'll update every place that uses them: the adapters' fields, constructors, Invoke locals and Adapt parameters, plus this call site. I'm renaming rather than switching to a generic Action<Array>, because the adapters' Adapt overloads are typed on these delegates and a rename keeps that structure intact.

Any other call sites that construct `hq` or `ho` still need a search, so none is left behind. A build is the real test. After that, a quick check that uploading still runs MeshToSTL with vertices first.